In this ball-drawing game the table's payment list shows a round as one row, and opening that row's detail gives a window titled with another game's win text key. A player's stakes and pay should be separate: the newest entry on top, the pay (WIN) above the stakes (BET), each with its amount and the balance after it. The BET row's detail should carry this game's bet title and list every bet placed. Also, the leave box and the rule panel should not exist on entering a table, only once their buttons are pressed.

Today the table test opens the payment list after a round and finds a single row whose balance is the closing one, 97000 plus what was paid. Clicking that row's type button opens a detail titled "EN KEY_GAME12_HISTORY_DETAIL_WINTITLE". That key belongs to another game, and one row per round hides the two steps a player sees: money going out as stakes, then money coming back as pay. The player bets 3000 in total over two bets, so the list should show a BET of minus 3000 leaving 97000, and a WIN above it leaving the final balance.

The wanted view puts the newest entry at index 0. The top row carries "WIN" and the closing balance. The row below it carries "BET", the amount mp.bds(-3000L), and the balance mp.bds(97000). All rows sit under the same "mContentV/1" path, and the screen dump probably tells same-named siblings apart with a bracketed index. So I keep that prefix in a local string and address rows as [0] and [1]. Going by position avoids depending on how the rows are named.

The detail should open from the BET row, not the WIN row, because that is where the bets live. Its title should be "EN KEY_OBSATO_HISTORY_DETAIL_BETTITLE". Its value list should hold one item per bet. I only pin the second item, [1], at 2000, since that value comes from the bets this test places. I wait on the title before reading the item so the detail has had time to fill. I also wait on the first row's balance before checking the other rows, so the list is loaded first.

On the entry side, the leave box (mBoxInfoScp) and the rule panel (mDataRuleScp) should not exist when the table first shows. They should appear only when their buttons are pressed. I check this right after the period text shows, before any betting, so a panel built at load and merely hidden would fail. The sibling table tests get the same check for their own panels: Sicbo uses m_DataRuleScp and m_DataRecordScp, and the 24-number table checks mBoxInfoScp. Each uses its own name spelling, so I keep this game's names as they are.

The screen-based checks should pin: the absence of both panels at entry; the row order, with WIN on top; the type text, signed amount and running balance of the BET row; the closing balance of the WIN row; the bet title key in the detail; and at least one bet amount inside it. The leave step that follows still uses mLeaveButton. That should still work, since the leave box only has to appear when the player asks to leave.